Several local variables in the scenario code have names that hide their meaning. Examples are `stan` for the character currently in a slot, `rev` for a wait time, `zohoValue` for a height ratio and `firstOrDefault` for the first command. Readers have to decode them. They should be renamed to say what they hold, with no change in behaviour.

In the stand-fade setup, `stan` holds whatever `CharacterSlotManager.GetSlotCharacter(slot)` returns. The code then checks that it is non-null, not an emote, and has a `FileName` matching `unitId_variationNo`. If so, it takes the end alpha from `MonoSepiaMaterial` on its `Stand.material`. The name `stan` reads like a clipped "stand", but the object is the slot's character, and `.Stand` is only one of its members. I'm renaming it to `slotCharacter`. The null check, the emote check, the filename format and the alpha read all stay as they are.

The same clean-up applies in the sibling scenario files. `rev` becomes `waitTime`, because that is what `SetWaitTime` receives. `zohoValue` becomes `heightRatio`, since it is `size.y` divided by the canvas rect height. `firstOrDefault` becomes `firstCommand`. Each is a purely local rename, so existing scenario playback tests should pass unchanged, and no new test is needed.